In the increase-number dialog's apply code, the replay record and the modify-history entry are built in local variables called w_tmpData and w_tmpData2. These names say nothing about what each object is. In a block that builds two different kinds of entry one after the other, that makes it easy to set a field on the wrong one. Rename them so each name says what it holds, a record or a history entry. Behaviour must stay exactly the same. The other dialogs that build the same pair of entries should use the same names.

Right now, when work recording is on, the handler creates an EasyNamer.Etc.Record.OneRecord in w_tmpData. It sets _Record_Kind to Increase_Number, copies _Num_Increase_Location, and adds _Num_Increase_Amount as the first entry of _Int_List. It then appends the record to __Record_Data._Record_List. After that it always creates an Etc.Modify_History.OneModifyHistory in w_tmpData2. It fills _Kind and _Title, and builds _Contents from the typed text in txtIncreaseDecrease_Amount. The prefix string depends on whether _Num_Increase_Location is First. It saves the entry and refreshes the listbox. The logic is fine. The trouble is only the names.

"tmpData" and "tmpData2" are generic, and the numeric suffix hides the one thing a reader needs to know: one object feeds replay and the other feeds the history window. The two objects have overlapping ideas but different fields, such as _Record_Kind against _Kind, and _Int_List against _Contents. A careless edit could assign to the wrong variable and still compile. That becomes a real risk once one of them happens to have a field with the matching name. I'll use w_Record for the OneRecord and w_History for the OneModifyHistory. That keeps the existing w_ prefix convention and names each by role.

I considered scoping the names more tightly, for example w_IncreaseRecord. The type already makes the context obvious, though. Using the same two names across every dialog that follows this pattern makes the files easier to compare. The file-time-to-filename dialog is getting the same rename, so consistency argues for the short role names. I'm not restructuring anything, for example by pulling the history block into a helper. This is a naming pass only.

The rename has to be complete within each scope. w_tmpData is declared inside the recording if-block, so every use there must change, including the final _Record_List.Add. w_tmpData2 is used in both branches of the First/Last check and in the Save_OneModifyHistory_ToList call. Missing one would fail to compile, so the compiler catches partial edits. I'll keep the existing comments unchanged: amount in the first integer slot, history shows the raw text while the record holds the parsed value, history is written regardless of recording. They still describe the behaviour accurately.

Nothing observable should change. A test, if one exists around this dialog, should pin that down. With recording on, one record of kind Increase_Number should be appended, with the chosen location and the amount as _Int_List[0]. A history entry should be saved whether recording is on or off. Its contents should use the First or Last prefix and the amount text as typed, for example "+3".